The high-score table drops ranks. When a new time beats a stored one, it overwrites that slot, so the slower times below it are never pushed down. Also, saving a score model fails unless its storage was allocated beforehand. Both should just work.

Right now SaveScorePrefs walks the five ranks for a game. At the first slot whose stored score is unset (prevScore <= 0) or slower than the new time, it overwrites that slot and returns. Whatever was there is lost, and the entries below stay where they are. So inserting 13 between 12 and 14 wipes out 14 when it should move it to rank three. The fix is to loop j from 5 down to i+1 before writing, copying the score and name at j-1 into j, so the fifth entry falls off. I shift inside the existing early-return branch rather than rewriting the search. A time that beats none of the five is still dropped.

saveScoreModel indexes p_info[counter] and relies on the caller having allocated the array. Resizing p_info to counter + 1 on each call removes that precondition. The test should check that names read B, C, A at ranks 1–3, that rank 3 now holds 14, and that saveScoreModel can be called on a fresh PlayerScores.